The test runner's names mislead anyone reading it. The field that holds the testing session is called a "service", though its type is a plain `TestingSessionResult` that carries progress state. A local Lua engine variable is written like a private field. The result of each case is called `prevRes`, though it is the current case's outcome. I want these names to match what the values are, with no change in how tests run or what progress the editor receives. This is part of a wider naming and tidiness pass over the server, so the code reads honestly.

Today `TestsRunner` keeps a `TestingSessionResult` in a field named `_testingSessionService`, and its constructor parameter is named to match. It is not a service. It is the progress object whose `CurrentTestNumber`, `TestsCount` and `CurrentTestName` are updated while the loop runs, and it is handed whole as the `Result` of a "testingSessionResult" response before each case. Inside the run method, `using var _luaEngine` takes the underscore prefix that the class uses for fields, so at a glance it looks like shared state rather than a disposable local scoped to one run. Each case's outcome from `StartTest` is stored in `prevRes`, which suggests it belongs to an earlier case when it is the one just run.

The cause is naming alone, so I rename and change nothing else. The field and parameter become `_testingSession` and `testingSession`. The local becomes `luaEngine`, used both for `ReloadLuaEngine` and `StartTest`. The case outcome becomes `result` before it goes to `SetTestResult`. I could go further and wrap progress updates in a helper or rename the `TestingSessionResult` type itself. But that widens the change past naming and touches other files for little gain, so I leave the type and the control flow as they are.

There are a few things to check. The response serializes the object's public members, not the name of the private field, so the JSON the editor receives should not change. Renaming the constructor parameter matters only if a caller passes it by name or something resolves it by parameter name. That probably isn't the case, but the construction sites still need a look. The same pass also touches a stray double semicolon, an underscored local for the JSON options, and a loop variable named `key` that really holds a key-value pair. The runner is the main piece.

Since behaviour must not move, a test should pin down what the renamed code feeds. `CurrentTestNumber` starts at 1. `TestsCount` equals the total cases across groups. One progress message with Id "testingSessionResult" is sent before each case. Each case's outcome reaches `SetTestResult` unchanged. An empty test list should still return early, with no session updates and no messages.